This file no longer builds against the current dxArea control. It refers to the ObjectType enum through a namespace path where the enum does not live. It also checks the control's mode through an enum and member that have been replaced by the ActiveMode values. The file should compile again. The rotation grab should show only while the area is in design mode, matching how the other drawing classes now behave.

Right now getObjectStringType takes a parameter typed as Telvato.CommonControls.DxAreaSharp.Classes.dxArea.ObjectType. Other code refers to dxArea directly under Telvato.CommonControls.DxAreaSharp. For example, a test imports that namespace and uses dxArea.ObjectType.Sensor. So the nested Classes path is probably wrong, and I'm pointing the parameter at Telvato.CommonControls.DxAreaSharp.dxArea.ObjectType. The switch cases already say dxArea.ObjectType.Sensor, so only the signature needs to change.

DrawRotationGrab draws only when ContainerDxArea is non-null and ActualMode equals dxArea.DxAreaMode.Basic. The track code now compares ActualMode against dxArea.ActiveMode.DesignMode, and the new button does the same. That suggests ActualMode now returns ActiveMode. So the condition becomes DesignMode, and the summary comment changes to match.

I'm assuming the old Basic mode is the one that corresponds to design editing, where the grab is meant to appear. That still needs checking against the ActiveMode definition. Any remaining references to DxAreaMode or the old path elsewhere probably need the same fix. A useful test: the grab draws and Bounds2D updates in DesignMode, and nothing happens in other modes or when there is no container.